A phone can go offline while it is working normally. This happens when its connection check (an echo, whose result the server pushes back) runs while a server push is still being handled, and that push's handler sends a request to the server, as the app's handlers do. Both the echo and the handler's request should be answered, so that the connection stays up and the app keeps working.

Today the receive loop in InputChannel raises BufferReceived on the loop's own thread. It reads nothing more until every handler returns. The echo's handler on the server is one that keeps working after its reply: a server leaf pushes the echo's result and then waits for the client. Meanwhile the client's push handler sends its own request on the channel the echo freed. That request sits unread behind the blocked handler, so both sides wait on each other, the echo fails and the phone drops offline. The fix is to hand each received buffer to its own task and keep reading. A single handler thread or a queue would not help, because the next request must be read while the earlier handler still runs.

One edge case is handler failures. Before, they escaped into the loop's catch and closed the channel. Now they would vanish inside the task. So the handling step needs its own try/catch that logs the error and closes the channel, keeping the old behaviour. The class summary also has to change. The test should push a message to a self-keeping client. Its handler starts an echo, waits briefly, then sends a request. The test checks that the request gets its reply within a timeout and that the echo returns true.